The brand alphabet endpoint and the other V1 controllers declare ASP.NET Core's IActionResult, but the rest of each controller is written against classic Web API: [FromUri], [ResponseType], ExecuteAsync and the Core.WebApi base. Make the return types match the Web API pipeline so the controllers compile and behave consistently.

Right now GetAsync in the brand alphabet controller returns Task<IActionResult>, and that type only resolves because of the Microsoft.AspNetCore.Mvc import. The rest of the method is classic Web API. It binds BrandAlphabetParameter with [FromUri], declares [ResponseType(typeof(BrandAlphabetModel))], and routes through the Jalnotec.Core.WebApi helpers. The shared ExecuteAsync helper is probably built on IHttpActionResult, so the signature mixes two frameworks. The fix is to return Task<IHttpActionResult> and drop the AspNetCore import. Keeping the import would risk ambiguous names such as HttpGet and Route between the two frameworks.

Rewriting the controllers for ASP.NET Core would be a much bigger job, so I'm not doing that. The same signature change applies to the brands, categories, product lines, warehouses, autocomplete and catalog controllers, and GetFeederData as well. A test should check that the alphabet endpoint still resolves by its route name and returns BrandAlphabetModel.